Queued voice clips can overlap. When the voice queue empties, the player stops while the last clip is still audible. A clip queued at that moment then starts immediately over it. Each clip should finish its wait before the next one starts, even at the queue boundary.

Right now the PlayVoiceQueue coroutine dequeues an item before playing it and then yields on WaitForSeconds. That makes m_TmpVoiceQueue empty while the last clip is still waiting. UpdatePlayVoice sees Count <= 0 with bPlayVoiceQueue set, clears the flag and calls StopCoroutine("PlayVoiceQueue"). That cuts the wait short. A clip queued next then starts at once and overlaps the one still audible, as the existing comment there admits.

I'll have the coroutine Peek the item and Dequeue only after its wait finishes. The queue stays non-empty until the clip has run its course, so UpdatePlayVoice can't stop anything mid-clip. I'll also clear bPlayVoiceQueue when the loop exits, so a naturally finished coroutine doesn't leave the flag stale. I'll rewrite the comment in UpdatePlayVoice to match.

I considered removing the StopCoroutine call entirely. I'm keeping it as a harmless fallback instead. One edge case: a null item must still be dequeued, or the loop spins on it. The unconditional Dequeue at the end of each iteration covers that.

A test should queue two clips, the second arriving just as the first is dequeued, and assert that playback never overlaps.